The MapDraw script is hard to read because several local variables have names that don't say what they hold. There are many variables called Temp, each holding something different (a pixel, a spawn position). There are x2 and y2 for a tile's centre, and PivotXRectTransform and PivotYRectTransform for what is actually the image's width and height. Anyone debugging tile hover, centre lookup or spawning has to work out each meaning again. The names should describe their contents, and there should be no change in behaviour: tile building, centre lookup, hover resolution and spawned tile placement must work exactly as they do now.

The class builds a grid of Tile objects in Start. It fills each tile's m_Pixels with Vector2Int entries, computes m_Center from the tile index and the picture size, and stores m_tileCoords. The pixel loop creates a Vector2Int named Temp only to add it at once. The centre uses x2 and y2. The spawning method builds a Vector3 called Temp from pos, negates its y, and assigns it to the anchoredPosition of the instantiated tile. GetCenterByPixel and GetTileByPixelCoords each wrap their arguments in a Vector2Int called Temp and scan every tile's pixel list with Contains. The pointer handler reads MapImage.rect.width and height into variables named PivotXRectTransform and PivotYRectTransform. That naming is wrong: these are the rect's size, not its pivot.

No bug is being fixed. The need is readability. Temp is used for at least three unrelated things across methods. The Pivot names actively mislead, because someone could reasonably assume pivot offsets are involved in the clamping and y-flip. So I'm renaming by meaning. The lookup key in both lookup methods becomes Pixel. The spawn vector becomes Position. The centre coordinates become centerX and centerY. The rect dimensions become RectWidth and RectHeight. In the pixel loop the temporary adds nothing, so I'll construct the Vector2Int inline in the Add call.

I could go further: give the spawn method a helper, merge the two nearly identical lookup methods, or replace the linear Contains scan with direct index math. The existing comments already imply that math, for example that tile (1, 0) has its centre at (30, 10) at tile size 20. All of that changes behaviour or structure. The out-of-grid fallback of (0,0) noted in the summary comment would need care too. I'll keep this to names only so it can be reviewed at a glance.

One non-name tweak I'm willing to make is swapping Quaternion.Euler(0f, 0f, 0f) for Quaternion.identity in the Instantiate call. Both produce the identity rotation, so spawned tiles are oriented the same way and the intent reads more clearly.

For edge cases, I need to preserve the clamp sequence in the pointer handler exactly. The first clamps go to [0, width] and [0, height]. Then x is clamped to width - 1. Then y becomes height minus y clamped to [1, height]. Only the identifiers change, so the flip still maps the top edge to 0 and keeps the bottom inside the last row. The integer casts on the centre computation, and the float division by 2 inside them, stay as they are. In the spawn method the negation of y must still apply to the renamed vector before it is assigned.

Since the names are all locals, nothing outside their methods refers to them and no other file needs updating. I still need to make sure a renamed local doesn't collide with a field or an existing local in the same scope. Position and Pixel in particular need checking against whatever else the class declares. A useful test would cover the following:
- The tile at index (1, 0) with size 20 should have its centre at (30, 10).
- GetTileByPixelCoords and GetCenterByPixel should return the matching tile and centre for a pixel inside it.
- A click at the top-left and bottom-right corners of MapImage should resolve to the corner tiles.
- A spawned tile's anchoredPosition should have its y negated relative to the input.